The summary comment over the devil square test in DevilSquareTests runs some lines longer than the rest of the file's comments. It looks to have been extended without re-wrapping. It should be re-wrapped to the usual width with the same wording, so the file reads consistently and stays easy to review.

The comment above SquareFoughtFromItsRoutineLink describes job 34. The square is reached from the "Devil Square" routine task at level 30. Its start button spends a try, the first wave is beaten and the level summons one Goblin Chief, and the reward screen appears when time is up. The exits lead back to the city. The parenthetical about the Goblin Chief was probably added later, because that line now runs well past the width its neighbours keep to. The text itself is accurate, so I only need to re-flow it.

I am keeping every word and the order of clauses, and only moving line breaks from that long line onward. The ending "city." then falls onto a short final line. Nothing in the test body changes, so the test's behaviour and assertions stay exactly as they are, and no other file needs editing.